When a share is created, its permission entry is meant to go to the Administrators group, but the trustee's binary SID identifies a different well-known account (Everyone). The share's permissions should go to the built-in Administrators group, matching the trustee's stated name and the intent.

The trustee built from Win32_Trustee sets Name to "Administrators" and Domain to the supplied domain. Its SID array, though, is revision 1 with one sub-authority, identifier authority 1 and sub-authority 0. That is S-1-1-0, the world (Everyone) SID. Access is probably resolved from the SID rather than the name, so the allow ACE built from this trustee likely lands on Everyone. The comment next to it says the entry is for Administrators. I am fixing the SID, not dropping the Name, because the SID is what identifies the account. BUILTIN\Administrators is S-1-5-32-544. In self-relative form that is revision 1, two sub-authorities, identifier authority 5 in the six big-endian bytes, then 32 and 544 as little-endian 32-bit values. 544 is 0x220, so it encodes as 32, 2, 0, 0.

I still need to check whether anything else in this file or its callers assumes the SID length is 12. The new array has 16 entries, and SidLength may need to be set or checked if it is used. The Name and Domain stay as they are. On a localized system the group name can differ, but the fixed SID does not depend on language. A test should read back the share's security descriptor and confirm that its ACE trustee resolves to S-1-5-32-544, not S-1-1-0.